Several write routines for device settings use a local boolean simply called `flag`. It records whether any of the independent write steps threw, and it is checked once all those steps have run. The name says nothing about that, so anyone reading these long methods has to go through every catch block to learn what it means and why the method returns false. Please give it a name that says it tracks whether any step failed. Behaviour must not change: every step still runs, failures are still logged, and the result is the same.

Each of these methods works the same way. It declares a bool set to false, then runs a series of try blocks. Most blocks write one setting only when the device's current value is not `OnOffSetting.UnSupport`. Every catch calls `Logger.LogError(mb, ex)` and sets the bool to true, and execution moves on to the next block. After the group of blocks, an `if` on the bool returns false. The comments say this is on purpose: a failed lock write must not stop the address books from being written. In the network routine, the method returns before the network list is touched if any switch or lock write has failed.

The only problem is the name. `flag` does not say what is being flagged. In the download routine the variable is set in about a dozen catch blocks, one of them inside a loop that builds `folderNoItems`, and that spans well over a hundred lines. A reader at the final check cannot tell whether it means success, failure or something else without scrolling back. I'll call it `anyFailed`, because it says both the polarity and the "at least one" meaning that the accumulate-then-check pattern relies on.

The code suggests bigger clean-ups. I could collect the steps into a list of actions run in a loop, count failures, or return early from each catch. I'm leaving these alone. Returning early would break the stated behaviour that later writes still happen after an earlier one fails. A loop over delegates would change the shape of every method and the way each step's guard reads, and it carries more risk than the small readability gain is worth. This is a rename and nothing else.

The rename has to be complete within each method. The network routine has a later catch, around the part that writes the network list, that sets the same variable, and a second check after it. That is probably the same local declared near the top of that method, so both sites must change together. The same goes for the catch nested inside the folder-number loop in the download routine. Because these are locals, any use I miss will fail to compile rather than silently bind to something else, so the compiler checks that I was thorough. I should not touch any other `flag` elsewhere in the file that belongs to a method outside these three unless it plays the same role, and those still need a look before I decide.

Nothing outside the file should depend on this name, since it is local, so no callers or other files need to change. The comments above the checks already talk about "the failure flag" and "any switch or lock write failed", and they read correctly with the new name, so I'll keep them as they are.

A test would fix the behaviour that must survive. With a device stub where one guarded write throws, the method should log the error, still try the later writes (for example, the address books after a failed lock write), and return false. In the network case, the network list should not be written when a switch write has failed. When no write throws, execution should go past the check and take whatever path follows unchanged. A setting reported as `UnSupport` should skip its write without marking a failure.